The `#if REPEAT` marker comments in the model files name the generated file that holds the mapped member, for example "FsOwner.2.cs" or "022_BankPaymentBeneficiaries.cs". These names no longer match how the generated files are named, so a developer following a comment lands on nothing. The comments should point at the right generated file in every model.

In this class, three blocks sit inside `#if REPEAT`: the `[Table("tbFsOwner", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName` properties, and the `CustomerCustomerFK` parent navigation. Each carries the comment "built in FsOwner.2.cs". The symbol is probably never defined, so these blocks don't compile. The comment is only a pointer to where the real member is generated. The generated files now follow a `<Model>.Mapped.cs` convention, so the pointer goes stale. The same is true across many other models, and in two places the pointer is a numbered name like 022_BankPaymentBeneficiaries.cs instead of the model name.

I'm only rewriting the comment text to `<Model>.Mapped.cs`. I'm not deleting the dead blocks or touching the preprocessor symbol. Keeping `#if REPEAT` keeps the duplicates excluded, so the compiled output should stay the same. I need to check that each named Mapped file actually exists. A search for any leftover ".2.cs" or numbered references should come back empty, and a build confirms nothing else changed.